Two buff effects misbehave. A buff that adds a property from damage dealt leaves some of the bonus behind after it ends when it fired more than once. Another buff files its positive stacked bonus as damage reduction instead of skill damage correction. Both should apply correctly.

In the hit-driven buff, each qualifying trigger computes checker.DpsValue * percent * EffectNum and passes it to OwnerRole.AddProperty. But it assigns the amount to buffValue rather than adding to it. OnEnd probably removes buffValue from the role, which I still need to confirm. If so, after several triggers only the last increment is removed and the earlier ones stay on the role. I'll compute the per-trigger value into a local, add it to buffValue, and apply just that local to the role. That way each call still adds only its own increment, and buffValue holds the full total for the cleanup. Tracking the running total is simpler than recording every increment. A test should fire the trigger two or more times with different DpsValue and check that the property returns to its base after OnEnd.

In the second effect, dmg = Math.Max(0, EffectNum * BuffConf.EffectArgu[0]). When it is positive, it is added to dps.ReduceDmg_Per, which looks like the wrong bucket for this bonus. It belongs in dps.SkillCorrection_Per. A test should check that a positive dmg increases SkillCorrection_Per and leaves ReduceDmg_Per unchanged.